The suitcase window hard-codes its crystal numbers: 120 as the total crystal count and 60 as the unlock threshold. Anyone tuning the suitcase deal must hunt down these bare literals. The window should instead take both values from one named source, so they stay consistent wherever they are used.

Right now SuitcaseWindow writes sd.CrystalsCount + "/" + 120 into countLabel. It divides by 120 for the debug log and for the progress bar. It shows lockImage when CrystalsCount is below 60. The comment already says the lock state is overridden later by the CanBuyCrystals branch, so the 60 check is only a provisional state. Still, it should use the same notion of "minimum to buy" as the deal itself. The bare literals are the problem, because the same cap appears three times and can drift.

I'll point all of them at constants on SuitcaseSuperdeal, MAX_CRYSTALS and MIN_CRYSTALS_TO_BUY. The deal type owns those rules, and a local constant in the window would only move the duplication. This fits the wider cleanup that replaces magic item and building ids with ItemConfiguration and BuildingConfiguration names. The constants must keep the values 120 and 60 so behaviour doesn't change. The division stays a float division because of the cast. A test should check that 30 crystals gives "30/120" and a bar value of 25, and that the lock shows at 59 and hides at 60 before the CanBuyCrystals branch applies.